Comments in the recipe trigger code still carry a dated bug-fix note ("Apr 10, 2019 Fix Bug 32591 …") instead of explaining what the code does. This history belongs in version control. The comments should state plainly why the trigger device address is passed as an allocation number.

In the recipe section, when PLC.IsRequiredRecipeReadTrigger or PLC.IsRequiredRecipeWriteTrigger holds, the operand is set from symbolTable.GetAllocationNumber for the read or write trigger device. The comment above each assignment is a dated bug reference, and the write-trigger copy repeats the read-trigger title word for word, so it says "Reading" on the write path. On the read path, a second line does carry the useful point: the address was wrongly encoded as UINT instead of as an allocation number.

I'll replace both with one present-tense sentence saying the device address is passed as an allocation number, not encoded as UINT. That keeps the reasoning and drops the date and ticket number. The same cleanup is going through other files, which strip project numbers and dates from comments. Only comments change, so behaviour stays the same, and there is nothing new for a test to pin down.